When a level loads, the viewer should start where the map's Player 1 start says, facing the way it faces. If a map has more than one Player 1 start, the last one should win, as in DOOM. This sets where players first look around the level.

The startup tests so far only check that the level renders, that the output reports "2 sectors split into 2 groups: 12 triangles." and that it ends with "Cleaning up." Nothing pins where the camera starts. Where the game places the viewer when it loads a map still needs a look. I want a test that runs Run.Main on the test WAD's E1M1 and captures Game.PlayerPosition and Game.PlayerView from the callback. The test needs Vector3 from Microsoft.DirectX and Math from System, so both usings come in.

The key edge case is a map with several Player 1 starts. The test should expect the last one, at (64, 96), with Z of 0, not the first. It should also check the angle. A start facing 90 degrees has to become a view of π/2 radians. I compare that to 5 decimal places, because a float will not match Math.PI exactly. I compare the three coordinates as one array, so a failure shows all of them at once.